When an internal timer's virtual clock is set to a time past its schedule's stop time, the timer keeps firing its callback even though its schedule has no time left. Once the clock leaves a timer with no further firing time, its alerts should stop, so that a finished schedule does not keep delivering calls.

In the timer manager's loop over pending requests, a request whose schedule yields no next time goes to the else branch. There it is removed from the collection through the iterator, and the removal is optionally logged. The underlying internal timer is probably never cancelled in that branch, so it keeps running and calls the listener. I plan to call MInternalTimer.CancelTimer with request.TimerId() just before it.Remove(), so the live timer is torn down along with the bookkeeping entry. This keeps the cleanup in the one spot that already decides the schedule is exhausted, rather than adding a separate sweep elsewhere.

The test should create a timer firing every second (second 0-59) with a stop time five minutes out, and confirm that it fires. It then sets the virtual clock an hour ahead, past the stop time. After a short settle delay it records the call count, waits a few more seconds and cancels all timers, then checks that the count has not grown. The settle delay leaves room for a callback that was already in flight.